The mobile screenshot gallery has several bugs. Initialization can run more than once. Screenshot data entries are dropped or cleared without releasing their resources, so textures probably pile up in memory. The screen-size fit helper compares the screen width against itself, so it never scales down. The gallery should set up once, free discarded entries, and size correctly.

In the init routine, the `!initFlag` guard is checked but the flag is never set inside it. Every call re-runs setup: it deactivates `scrollViewCanvas` and `screenshotAutoShow` and recomputes `screenshotTargetSize`. I'll set the flag at the top of that block, so even a re-entrant call made during setup is blocked.

When I prune `dataList` against `screenshotFilePathList`, I call `RemoveAt` directly. On close, `dataList.Clear()` runs the same way. Both drop entries that probably hold loaded textures, and nothing calls `Dispose` on them. I'll dispose each entry before removing it or before the clear. I won't rely on the scroll view to clean up, because it only receives the emptied list.

`GetFitScreenSize` checks `Screen.width > fixedSize.x`, and `fixedSize.x` is `Screen.width`, so the test is always false. It should compare against `initSize.x`.

The scroll view has two related fixes. The preload limit check becomes inclusive, and `showedIndex` gets wrapped with `RepeatIndex`. Tests should cover:
- init running only once;
- pruned and cleared entries being disposed;
- a screen wider than `initSize` scaling down to it.